The out flag that comes back from DetermineSiteCollectionUrl goes by misleading names at its call sites. Here it is called "predifinedUrlRuleHitWithMultipleResults", and elsewhere "wasaAlias" or "errorOccurred". Readers misread when the resolved URL gets cached. Give it a name that says what it means.

Here, when criteriaTemplateId is not empty, DetermineSiteCollectionUrl runs for sourcePortal. Only when the out flag is false does the code go on to cache the site collection URL and set LoadSettingsInThread to false. The local's name, "predifinedUrlRuleHitWithMultipleResults", describes one possible internal cause and is misspelled. Another caller calls the same flag "errorOccurred" and reacts by clearing the URL, so in practice it means the result can't be trusted. I'm renaming it siteCollectionUrlIsUnknown here and at the other call sites so the condition reads plainly: cache only when the URL is known.

This is a pure rename. The flag's default of false, the try block and the negated check stay the same. I'm leaving the method's signature alone, so no caller breaks. Because nothing behaves differently, there is nothing new for a test to catch. At most, the existing flows should be checked to confirm that caching still happens only when the flag is false.